Sending ConnectViaAPI or DisconnectViaAPI through Signal before any ConnectToCached or DisconnectToCached accessor has run crashes with a null reference, because the states cache does not exist yet. These opcodes should instead go to the mobile manager in that case, the same way they do when the cached service type is Mobile, so API-driven connects and disconnects work early in startup.

In Signal, the ConnectViaAPI and DisconnectViaAPI cases dereference StatesCache twice. It happens once in the log line that appends CurrentStates.ServiceType and again in the check against ServiceType.Mobile. StatesCache is only created once a ConnectToCached or DisconnectToCached accessor has run. Before that, both cases throw before reaching either branch. When the type is not Mobile, the cache handles the call and returns. Otherwise the code breaks out of the switch and falls through to mobileManager.Signal. The natural fallback with no cache is that same fall-through.

I'm guarding the condition with a StatesCache null check so a missing cache skips the early return. In the log line I'm using the null-conditional operator, so it logs an empty service type instead of throwing. The alternatives were to create the cache here, or to return early when it's null. Creating it would change when the accessors' side effects happen. Returning early would swallow the opcode. Neither fits what the comment already says about the mobile path. I'm also rewording the comment to state the null case. A test should signal both opcodes with no cache and check that mobileManager.Signal receives them without an exception. It should also confirm that a non-Mobile cache still gets Connect or Disconnect and the method returns.